When the casino button is shown again while a hide animation is still running, the freshly shown button gets cleared as soon as that animation ends. Calling show during a hide should leave the new button visible and the view in a clean state.

Today the parameterless ShowButton simply forwards to ShowButton(m_UsedButtonNumber). It does nothing about animations already in flight, which are tracked by m_AnimationCount. The class swaps between two containers, and m_IsFirstContainerUsed says which one is current. A hide coroutine still working on a container probably clears that container when it finishes. If the new button has just been placed there, it gets wiped.

My fix is to check m_AnimationCount > 0 at the start of ShowButton. When animations are running, I reset the counter to zero and call StopAllCoroutines. Then I settle the container that is not in use: I clear it with ClearView and set its UIAttributeColor alpha back to 1f if that color exists. This way the later swap starts from a known state. I stop everything rather than track individual coroutines, because the counter is the only bookkeeping the class keeps.

StopAllCoroutines also cancels any unrelated coroutine on this component, so I still need to confirm nothing else relies on one. A test should call hide, then show mid-animation, and check that the button stays visible after the old animation's end time.